The helper tests need tightening. Right now the random-pick checks on arrays and lists only confirm that the returned item belongs to the list, so a Rnd that always returned the same element would still pass. The tests also reach components through the `collider` shortcut property, which the engine test layer is probably dropping. We want the helper tests to catch a picker that never varies. They should also fetch colliders the general way and stop asserting edge results nobody has decided to guarantee.

The test builds an empty Rigidbody object. It then checks that `empty.renderer ?? (Component)empty.collider ?? GetComponent<MeshFilter>()` is null. Later it sorts two transforms by distance and asserts only that `list.ToArray().Rnd()` and `list.Rnd()` return a member of the list. That membership check is nearly empty: any Rnd that returns a fixed index passes. I want to pick 50 times from the two-element list and require that exactly 2 distinct values come back. Both elements then have to be reachable. With two items and 50 fair draws, a false failure is very unlikely.

For the collider I switch to `GetComponent<Collider>()`, as the locomotive tests do for `control.collider` and `disabler.collider`. The shortcut property is probably going away or no longer reliable. The generic lookup keeps the same meaning: the object carries no collider.

Two assertions pin behaviour I don't want to commit to. `factory.Get(1)` returning null on a one-element factory is an out-of-range case whose result still needs a look. I'll keep the `Get(-1)` and `GetRandom` checks and drop that one. In the XML test, the first `list.Push(first)` no longer needs its return value checked. The `Assert.Equal(2, list.Push(second))` check right after it already covers what Push returns once the list is non-empty. The other test files get similar cleanup, such as an exact light colour value instead of a loose bound. I should make sure everything still compiles once the shortcut properties are gone.